The game-state class and the scripts around it use names that make the code hard to read. The game-over flag is called `gg`. The level-complete flag is misspelled as `levleComplete`. A throwaway `tmp` holds an array index. The neighbouring level and level-complete scripts have locals like `go`, `gt` and `gt_lvl`, and in one place a level-complete prefab sits in a variable named `gameOver`. I want these renamed so each name says what it holds. Behaviour and the public methods must stay exactly the same.

Right now the game-state class tracks game over in a private bool `gg` and level completion in a private bool `levleComplete`. Both are read and written only through `isGameOver`/`setGameOver`, `isLevelComplete`/`setLevelComplete`, and the reset blocks that set both flags back to false. Those reset blocks are the restart-style method that also zeroes the score, `nextLevel`, and `resetGame`. In `saveRating`, the zero-based index derived from `idx - 1` is stored in `tmp`. The names are cryptic and one is misspelled, and that is the whole problem. Nothing is functionally wrong.

I'm keeping this to renames of private fields and locals: `gameOver`, `levelComplete`, and `index`. The fields are private and only touched inside the class, so the public methods keep their names and signatures and callers need no changes. Renaming the public accessors too would be tempting for consistency, but that would ripple into every caller for no gain. I need to catch every write site, especially the three reset blocks, because a missed one would not compile rather than fail silently.

The other scripts get the same treatment. In the level script, `gt` becomes `scoreText`, `gt_lvl` becomes `levelText`, and `go` becomes `woodCrates`. Its `gameOver` variable holds the level-complete prefab, so it becomes `levelCompleteMenu`. In the level-complete manager, `go` becomes `mainCamera`. There is no new behaviour to test. What should be pinned down is that game over, level completion and rating saving still behave as before. That means `saveRating` should still update only when the lives count beats the stored rating, at index `idx - 1`.